The RS232 service's exception polling during a transfer is built on WPF's dispatcher timer. That ties this Windows Forms-based service to the WPF assemblies only to check for a background exception a few times a second. The service should poll at the same 200 ms rate, with the same handling of the exception, using only the Windows Forms stack it already uses for its dialogs and message boxes.

Right now, every time a transfer starts, the service creates a new DispatcherTimer and stores it in the static CheckForExceptionTimer. It attaches a Tick delegate that checks whether a background exception has been recorded, sets Interval to a 200 ms TimeSpan, and starts the timer. System.Windows.Threading is imported only for this timer. The rest of the service reaches for Windows Forms, and the aliased MessageBox now wraps System.Windows.Forms.MessageBox. System.Windows.Forms.Timer is the natural replacement. It also fires Tick on the UI thread through the message loop, so the handler can still show dialogs without marshalling.

The changes are small. The field type, the property type and the construction switch to System.Windows.Forms.Timer. The interval becomes the integer 200, because the Forms timer takes milliseconds rather than a TimeSpan. The System.Windows.Threading using goes away. The Tick delegate signature, (object, EventArgs), fits both timers, and Start and Stop exist on both, so the handler body and the Stop call after the dialog closes should compile unchanged.

One behaviour stays as it is. A new timer is still made on every transfer, and only the latest one can be reached for Stop, as the existing comment says. The Forms timer also needs a message loop on the creating thread. That is probably already the case, since a dialog is shown during the transfer, but it is worth a look. A test should pin down that a recorded exception is picked up within a few ticks and that the timer stops afterwards.